The code that loads and saves the school-history settings in the main form uses local variable names that have nothing to do with what they hold. The load path in frmMain_Load and the save path in FormClosing call the settings object and its reader and writer "ExerciseInformation", and the save path calls its file stream "BreathRecordFileStream". Anyone reading this code is misled about what it handles. The names should describe the school-history settings they actually carry. Loading and saving must behave exactly as they do now, including the line order in the settings file.

Today frmMain_Load opens the file at JSchoolSettingsFilePath with FileMode.Open and wraps it in a UTF-8 StreamReader. It reads ten lines in a fixed order into a SchoolHistorySettings instance and copies each value into the Text of the matching combo box. If the file is missing, the exception falls into an empty catch and the earlier defaults stay in place. FormClosing fills a SchoolHistorySettings from the combo boxes and opens the same path with FileMode.Create. It writes the same ten fields through a UTF-8 StreamWriter and swallows any failure. Both methods close the reader or writer and then the stream.

The problem is only in the naming. The locals are called ExerciseInformation, ExerciseInformationReader, ExerciseInformationFileStream, ExerciseInformationWriter and BreathRecordFileStream. None of these describes school-history data, and it is unclear why they read that way. A maintainer would expect the code to touch some exercise or breathing record, but it only handles birth date and school fields. The two methods also name their file stream differently even though both point at the same settings file, which makes them harder to compare side by side. The comments already stress that the read order and write order must match, so it matters that the two paths are easy to read against each other.

I will rename the locals in both methods to one consistent family. The settings object becomes Settings, the stream becomes SettingsFileStream, and the reader and writer become SettingsReader and SettingsWriter. That way the load and save blocks mirror each other, and the names follow the SchoolHistorySettings type. I could also restructure the code with using blocks or a shared helper for the field order. I am holding off on that because the goal is readability with no change in behaviour, and mixing in a structural change would make the rename harder to check. The existing comments, including the Japanese ones, stay as they are.

Naming a local Settings in a WinForms form needs a check. It could clash with or shadow a Properties.Settings reference, or some other Settings member of the form or namespace. As a local variable it wins inside these methods. I still need to check that neither method refers to another Settings in the same scope, because such a reference would then silently point at the local. Each name is declared inside its own try block or method body, so the two methods do not collide with each other.

I do not expect anything else in the project to need changes. All of these are method-local variables, and SchoolHistorySettings with its cbo-named fields stays untouched. The ten field reads and writes keep exactly the same order, which is the invariant the comments care about. Nothing changes in the open and close order of the streams, the FileMode values, the UTF-8 encoding or the empty catch blocks.

A test should pin down the round trip. Set known values in the ten combo boxes, close the form, and check that the file holds those ten lines in order. Then reload the form and check that each combo box gets its value back. That includes cboCollegeSymbol, which is a DropDownList and only accepts one of its listed items. A second check should confirm that a missing settings file still leaves the defaults in place without an error.